The named arguments used to call the engine's parameter and reporting APIs no longer match those APIs. Parameter resolution now takes `escape` in place of `validate`. AddFinding takes `findingItems` in place of `argumentDetails` and `localizationElements`, `subjectDetailsText` in place of `message`, and `overrideActivitySubject` in place of `skipParameters`. Because of this, the JP eCTD leaf-check actions, and the other extension actions that call these methods, no longer build against the current engine. They need to use the new argument names so the extensions compile again and report findings as before.

This action reads xml_file, xpath, backbone_key (default "jp_1.0") and parse_dtd through GetParameterResolved, passing validate: false for each one. It reports a failure to load the file with AddFinding, putting the file path in argumentDetails. It raises a finding with the leaf description when a leaf's operation is not exactly "new". The engine interface has renamed these named parameters, so these calls no longer compile. I need to follow that rename. The logic stays the same.

The right fix is a rename only: validate becomes escape, and argumentDetails becomes findingItems. I am assuming, without having checked, that escape: false keeps the old no-validation behaviour. I should look at the engine's GetParameterResolved to confirm the default and the meaning of the renamed flag, and do the same check on AddFinding's findingItems. I am keeping named arguments rather than switching to positional ones. The checksum action passes false positionally for backbone_key, and that only works if the parameter order did not change, so that call also needs a look. The case-sensitive "new" comparison, the defaultValue, the early return when nameSpaceManager or xmlDocument is null, and the localization keys all stay exactly as they are.

The same rename has to go through every caller of these APIs. That includes the other JP leaf checks, the XMLAnalysis actions that passed localizationElements, and the STF check that used message, solution and skipParameters. In the STF check, solution maps to findingItems and skipParameters maps to overrideActivitySubject, and each call keeps the boolean it already passes. A test should confirm that a missing or unloadable file still produces the i18n_rpt_cannot_load_file finding with the path attached. It should also confirm that a non-"new" operation still raises i18n_txt_rpt_xmlanalysis_op_in_initial_must_be_new with the leaf description.